The EnvironmentManager that this scene builds is created with no prefabs. It has no base environment object and no environment list, so it cannot place any environment decor. It should be given the same decor prefabs that the game world's EnvironmentManager gets, so the environments show up.

Right now this builder makes the EnvironmentManager with a plain AddComponent. Its baseEnvObjectPrefab and _environments fields therefore stay empty. Anything it is asked to instantiate would probably fail or come out blank. The level's GameWorld.Build already makes its EnvironmentManager through Kit.Add and passes "baseEnvObjectPrefab" as Prefabs.EnvObject and "_environments" as Prefabs.Environments. I'll wire this one the same way, with the same field names and sources. Then both places share one set of prefabs, which Prefabs creates once per process.

I could add the component and then call Kit.Set for each field. The neighbouring lines, such as the Loader and BackTextureManager, already use Kit.Add with name/value pairs, so I'll keep to that form. The field names are passed as strings, so they have to match the private field names on EnvironmentManager exactly. That still needs a check. A test should build this scene and assert that both fields are non-null, and that _environments holds the Prefabs.Environments entries.